Some of the game's UI and relationship code uses vague placeholder names that say nothing about what the value holds. The subject-completion popup takes parameters called Content1 and Content2, its reward-text builder collects into a variable called s, and the favorite-degree methods take an argument called num. Readers have to trace each call to learn what these mean. The names should describe their contents, with no change to behaviour, display text or how callers invoke these methods.

In IfFinishSubject, ShowMessage(Content1, Content2, reward) assigns Content1 to Discrip.text and Content2 to MyWord.text. The names only give the order and hide the fact that one is the description and the other is the player's own line. GetSubjectRewardStr builds the reward line into a local called s. It appends "property:+value每天" for properties other than 编程 and "property:value" for 编程, and adds two spaces between entries depending on the counter i. I plan to rename the parameters to description and myWord, matching the fields they fill, and rename s to rewardStr. The logic, strings and ordering stay exactly as they are.

Renaming is enough. Reworking the reward formatting, for example collapsing the duplicated branches, would be a behaviour-bearing change, and it doesn't belong in a naming pass. Because C# callers here almost certainly pass these arguments by position, renaming the parameters shouldn't break them. I still need to search for any call that uses named arguments like Content1:, since those would stop compiling.

The same cleanup applies to RelationshipAndFavorite. FavoriteDegreeIncrease and FavoriteDegreeIncreaseAndNoDisplay take num, which becomes value, and that includes its use in the pushed message text. The clamp at 100 and the message wording stay unchanged. There is no new behaviour to test. A build confirms that nothing referenced the old names, and checking that the completion popup and the favorite message render the same text as before is sufficient.